The story tests skip the way a player actually gets into a chapter. They log in through a stripped-down Login scene and call AvgPlayHelp.PlayAvgOutAvgScene directly, with a made-up book id (1001). They advance dialogue by invoking onClick handlers instead of tapping. So a broken home page, book page or read button would go unnoticed. The demo chapter's choice also now has three options, and only the first is checked. The story tests should reach the chapter from the home page as a player does, tapping the book and then the read button. They should use taps throughout and check that all three choices are offered.

Today StoryTests copies the Public and Books/demo asset bundles into the run directory and replies to LoginC with a hand-built LoginRet. That reply carries rate configs and player settings. StartLoggedIn then loads the Login scene, destroys the Checkupdate object, requests login and the Public manifest by hand, and waits for both. Open(chapterId) calls AvgPlayHelp.PlayAvgOutAvgScene with book 1001, save index 1 and fromUi "UIBookInfo", pretending to be the book page. StoryMoreTests does something similar: it calls run.StartToHome() and then fires the same PlayAvgOutAvgScene call itself. Neither test touches the home page's book item or the book page's read button. Both press buttons by calling onClick.Invoke(), which bypasses whether the button is visible, interactable or wired at all.

I want one entry path that both test classes share. It will be an internal static Read(run, chapterId) on StoryTests. It registers a BookInfoC reply for the demo book: book id 1, series "demo", a save at index 1 whose current chapter is the requested one, marked Start. Then it calls run.StartToHome(), taps the home page's HomeBookItem.itemButton, waits for UIBookInfo.Instance with its bookInfo loaded, and taps m_topBanner.btnRead. The logged-in home state comes from run.StartToHome(), which StoryMoreTests already relies on. That makes StartLoggedIn and the LoginReply builder redundant here. I will drop them along with the bundle copying in the constructor, and with it the System.IO import. I am assuming GameRun's home start provides the login data and CDN files the chapter needs. That needs a look before I trust it, since the story depends on play speeds and auto-play times.

I considered keeping PlayAvgOutAvgScene and just adding a separate home-page test. I prefer routing every story test through the real taps. Then the read button's own construction of the play parameters is what gets exercised, not my copy of them. The book id changes from 1001 to 1 to match the book the home page lists, so the AvgRoleName assertion in StoryMoreTests must expect 1 as well.

There are timing edge cases. The home page's parts start, and wire their buttons, a frame later, so I step a few frames with run.Until(() => false, 5) before tapping the book item. The book page needs the same settling before its read button. Tapping too early would hit a button with no listener, and the test would fail with a confusing timeout instead of a clear message. The "no book page" assertion gives a clear failure if the book page never opens.

Every onClick.Invoke() becomes GameRun.Tap: the story trigger, the naming dialog's random and confirm buttons, the prompt's confirm, and the input unit's confirm. The taps then go through the event system as a finger's would. Choose already presses and releases the option at its place.

For the choice, the demo chapter now offers three options. The options may appear one after another, so I wait until the third button is active in the hierarchy. Then I assert that the active buttons read "Stay for tea", "Leave quietly", "Help with the kettle" in order. The test keeps checking that a tap on the trigger does not pass over the choice, that ReadBookC was requested, and that the chapter ends on the chapter-over panel.